Once a control type is hidden through the manager's ExcludeList, it never comes back. Clearing or changing the exclude list and reading AvailableControlTypes again still leaves the type missing, so the only way to get it back is to recreate the manager. The list of available types should always reflect the current exclude list. Separately, the manager's notify handler should still handle a control being added to a page when the event data is not itself a page, rather than silently doing nothing.

The AvailableControlTypes getter calls FilterAvailableType, which builds a new collection of descriptions whose Type.Name is not in the exclude string. It then assigns that collection back to m_AvailableControlTypes. That field is probably also the source the filter reads from, so each call narrows the master list for good. Once a type is dropped, no later exclude list can bring it back. I will keep m_AvailableControlTypes as the unfiltered set and add a second field, m_FilteredControlTypes, for the filtered result that the getter returns. I prefer this to filtering in place and re-adding removed entries, because the original set stays intact and the filter can be recomputed from it every time. I still need to check that everything else that registers types writes to m_AvailableControlTypes and never to the filtered field.

The notify handler casts EventData to IxnelixPage and returns at once if the cast fails. The code after that, which casts EventData to IIxnelixControl and EventData1 to a page, therefore runs only when EventData is a page, and that is exactly when the control cast is least likely to succeed. I will move the needed-tools handling into a branch that runs only when page is not null, so a control event falls through to the control handling. The empty needed-tools case inside that branch still returns early, as it did before.

A test should exclude a type, then set ExcludeList to an empty string, and assert that AvailableControlTypes contains TestExcludedControl again.